The Stage script that builds walls, doors and cubes in a Unity tilemap has local names and parameters that are misspelled or say nothing. Examples are `chociedTile`, `rowsDeleteds`, `count2`, `selecter`, `cubesaas` and `interations`. Anyone reading the door and cube placement logic has to work out what each variable means before they can trust the conditions around it. That slows down reviews and makes it easy to get bugs wrong. I want these names to describe their purpose, with behaviour left exactly as it is: the same tiles, doors and cubes in the same places, and the same public method signatures callers rely on.

The Stage MonoBehaviour draws rows onto the "Enviroment" tilemap. It picks wall tiles from `tilesList[choicedTiles]` and edge columns from `column`. It also leaves door gaps and spawns cubes at random columns. The logic is fine, but its local names hide what it does. In `setChoicedTiles` the parameter is spelled `chociedTile`. `deleteDetails` takes `rowsDeleteds`. The edge-column branch indexes `column` with a counter called `count2`, which is 0 unless `i == 25`. Three separate places use a flag called `selecter` that starts true and goes false when a column falls inside a door. `rngCube` counts down with `interations`, and the cube loop names its element `cubesaas`.

I rename each of these to what the value actually is. `count2` chooses between `column[0]` (left) and `column[1]` (right), so I call it `side`. In all three places `selecter` means "this column or candidate is not covered by an existing door", so I call it `outsideDoors`. It would be tempting to pull those three door checks into one helper, but they are not the same test. The row drawer uses `door <= i && door + doorSizeBlocks > i`. `rngCube` loops `door + i == rng` over `doorSizeBlocks`. The door picker uses an inclusive overlap that deliberately leaves a wall tile between doors. Merging them would change behaviour, and this is meant to be a pure rename, so each check keeps its own body and only the flag name changes. The counter in `rngCube` becomes `cubesLeft`, because it starts at `cubesPerRow` and is decremented only when a cube is accepted. The loop element becomes `cubeColumn`, because it is compared against the column index `i`. The `deleteDetails` parameter becomes `rows`, since it is compared against `> 9`. The setter's parameter gets its spelling fixed to `choicedTile`.

I am leaving the field and method names alone, including `choicedTiles`, `rowsDrawed`, `rowIsDrawed` and `setChoicedTiles`. Renaming fields would drop their serialized values in the Unity inspector, and public methods and events may be called or subscribed to elsewhere. Parameter names are a different matter: C# callers could in principle use named arguments. That is probably not the case for `setChoicedTiles`, but I should search the project for `chociedTile:` to be sure. `deleteDetails` is private, so only this class can be affected.

There are a few things to watch while editing. Every use of a renamed local must change together. The `rngCube` `for` loop already uses `i`, so I must not pick any name that shadows or collides with it. `side` must stay an `int` starting at 0 and incremented only at `i == 25`. In the drawing loop, the `outsideDoors` flag has to be reset to true for every column, just as `selecter` was.

Nothing else in the project needs to change for this. No types, signatures or serialized fields move. Comments that talk about "column[0] is the left side" still fit the new `side` name, and the door-overlap comments stay accurate.

For verification, a play-mode check should confirm the output is unchanged. With a fixed `Random` seed, the generated door positions and cube columns should be identical before and after. The tiles at a given row should match too. Walls should skip exactly `doorSizeBlocks` columns starting at each door, cubes should never land inside a door span, and columns 0 and 25 should use the left and right edge tiles. The project should also compile with no warnings about unused or shadowed variables.